The scene-building code assigns many component fields that appear to repeat the values the components already start with. Examples are the camera follow zoom, the pooler size, the player manager's hero limits, the drone's bullet speed and delay, and a long run of TG_StaticVars settings. This doubling makes it hard to see which settings this scene actually chooses. It also means a tuned default in a component can be silently overridden. The builders should set only what differs from a component's own defaults, and the scene must behave exactly as it does now. Comments should also stop pointing readers to an external notes file.

Right now the InGame builder adds each component and then fills in nearly every tunable field. TG_CameraFollowTarget gets zoomSize 0.6 and zoomSpeed 2. TG_ObjectPooler gets maxSize 500. The enemy and obstacle managers get their minimums of 0. TG_PlayerManager gets maxHeroes, enemiesPerHero, heroSpacing and powerUpDuration. TG_StaticVars gets tutorialOn, savedTimeBeforePowerUp, textChanceAppears, increaseDifficultyEvery, groundHeightDiffMin and the two inside-building intervals. TG_BuildingCreator gets insideHeight 7, and the drone gets bulletSpeed 20 and shootDelay 0.1. Most of these probably just restate the initializers on the component classes. The builder reads as if every value were a deliberate scene choice, and the real choices are lost in the noise: maxEnemy 3, maxTotal 2, createTextEvery 60, and the ground distance and gap tuning.

There is also a drift risk. If a component's default is retuned, this builder keeps forcing the old number and nobody notices. So I want one source of truth for each of these values. That should be the component's own initializer, and the builder should state only values that differ from it.

The rule I follow is strict. I drop an assignment only where I have checked that the field's declared initializer equals the value being assigned. Bools and numbers need the most care. A field like tutorialOn with no initializer would default to false, so dropping `tutorialOn = true` would change the game. The same applies to minEnemy, minTotal and groundHeightDiffMin being 0: that is harmless only if those fields are either uninitialized or initialized to 0. The kept TG_StaticVars lines make this plain. On the height line, groundHeightDiffMax, diffHeightDiffIncreaseBy and the other values stay, and only the Min goes. On the inside-building line, diffInsideBuildingAppearsDecreaseBy stays, and only the two interval fields go. I could keep everything as documentation, or move all tuning into a config asset. The first keeps the drift risk. The second is a much larger change than this cleanup needs.

Timing matters too. The scene is built inactive and woken in a set order. AddComponent runs the field initializers when the component is created, so the defaults are present before any Awake or Start, as the explicit values were. That means dropping these lines should not change startup ordering. The comments change along with the code. The header and the roof comment stop citing the notes file. The "difficulty rises every 100 m" remark goes too, because increaseDifficultyEvery is no longer set here, so the comment would describe a line that isn't there.

The same sweep belongs in the sibling builders, so the pattern stays consistent. That covers the managers scene (Statistic, LanguageManager, MobileManager version, the ads delays including the reflective interstitalDelay set, isSoundOn), the prefab builders (HeroController speeds, deadAfterXSec, rollSpeed, missile speed, the fx destroy time, isLocked, isActive), and the UI screens (giftHours, price, preview scale, columns, spacing). The ads manager keeps deadDelay 3 and the mobile manager keeps rateCounterUntilShowsUp 5, probably because those differ from their defaults. I need to confirm this for each field rather than assume it.

A test should build the InGame scene and assert that every dropped field still reads its former value. That means follow.zoomSize 0.6, pooler.maxSize 500, pm.maxHeroes 5, sv.tutorialOn true, sv.increaseDifficultyEvery 100, the building creator's insideHeight 7, and sd.bulletSpeed 20. It should also cover the fields dropped in the other builders, so that any future change to a component default shows up as a deliberate test failure.